The Battle Tower hall-of-fame list keeps stale rows. When a refresh pushes a trainer out of the displayed set, their row stays on screen because they are still somewhere in the response. Rows should match exactly what is displayed: the top ten by points plus the local player.

The cleanup loop over Container's children removes a child only when no trainer in hof.Trainers has a TrainerId equal to the child's name. It then steps i back, because SetParent(null) shifts the remaining children down. The displayed set is narrower than the whole response, though. The code above this loop shows the top ten by points plus the local player. So a trainer who drops to eleventh but is still in the response keeps an old row, with old rank and name. That is exactly the case where ten new trainers with more points push Leone out.

I'll make the existence test use the same selection as the display: order by Points descending, keep rank < 10 or TrainerId == Identity.Id, then match the name. I'm using the indexed Where overload so the rank comes from the ordered position. Ties in Points keep their response order because OrderByDescending is stable, which matches only if the display code sorts the same way, so that still needs a look.

A test should reply with ten higher-scoring trainers and check that Leone's t3 row is gone. It should also check that the player's row still shows the real rank, #12, in t1.